When an Excel sheet's header row does not start in the first column, for example when the leftmost columns are empty, the import builds too few DataTable columns and their names no longer match the cell positions. Reading such sheets then fails or loses data. Header rows that start further right should import correctly, with each column still addressed by its cell index.

Right now I count the non-null header cells into headerCellCount and then create columns named n.ToString() for n from rowHead.FirstCellNum up to headerCellCount. If the header starts at index 2 and has three cells, only one column, named "2", is created. Probably the row-filling code indexes the DataRow by cell position, and the empty-row check certainly does this with dr[rowHead.FirstCellNum], which is then out of range or points at the wrong column. Starting the loop at FirstCellNum mixes a cell index with a count.

I'll keep the count of non-null cells but add FirstCellNum to it when it is positive. Then I always create columns 0 through headerCellCount-1, so the column index equals the cell index, including the empty leading columns. This is simpler than remapping indices everywhere that reads cells. I'll also make the empty-row check require FirstCellNum < headerCellCount before indexing dr, so an odd header cannot cause an out-of-range read. Tests should cover a header starting at column 0, one starting at a later column with data read into the matching columns, and rows whose first header column is blank being skipped.